Opening a code insight's target from the insight view does not reliably land on the right place in the user's code. The target's file and line come straight from the insight, so they may not match the local checkout, and the go-to action is enabled just because the repository has the target's remote. Targets should be resolved against the chosen local repository and enabled only when that works, including when the insight is read before the solution opens. The organization name shown in the view should also refresh when it is set.

In the view model, when a target's repository task completes, I call `repository.CanGoToBlameAsync(target.RepositoryURL)` and assign the result straight to `target.CanGoToTarget`. Nothing touches `target.Location`, so `GoToTarget` opens `target.Location.FilePath` exactly as the API reported it. That path and line describe the code where the insight was recorded, not necessarily the working copy. I want a separate `ITargetMapper` that resolves a target in a repository and sets its location and go-to flag together, so the flag only turns on when a real local location exists.

I inject the mapper into the constructor and store it with the other services. In the repository callback I keep `CanGoToBlameAsync` as a gate and only call `targetMapper.TryMapTargetAsync(target, repository)` when it returns true. The commit fallback stays as it is: a commit is copied only when the target has none. Doing this inside the view model, rather than asking the manager or the git layer to rewrite targets, keeps the mapping tied to the repository this view actually chose. The flag now has a different owner, so I need to check what `CanGoToTarget` is before mapping and after a failed mapping. I also change the default line passed to `OpenFileAsync` from 1 to 0 when `Location.Line` is null. That is probably because the mapper and `OpenFileAsync` treat lines as zero-based, and I still need to confirm that convention. `OrganizationName` becomes an `[ObservableProperty]` backing field so bindings see updates; any direct writes to the property elsewhere still compile through the generated property.

The tricky case is timing. If the insight loads while no solution is open, there are no active repositories, so nothing maps. The existing `SolutionChangedMessage` handling should then re-run the repository lookup and map the target. A test should load the insight with the fake git service reporting no solution, then open the solution and send that message. It should wait until `CanGoToTarget` becomes true and only then execute `GoToTargetCommand`, checking that the fake Visual Studio opens the mapped file.